The comments in the ObjectType enum cite numbered codes such as (004/011), (005) and "the current 011" when naming the code that uses each group of members. Those numbers mean nothing to someone reading the enum and will go stale as the codebase is reorganised. The comments should describe the consumers by what they are: the gateway and data repositories, the web app, ObjectLogRepository. The explanations of stored values and numbering should stay exactly as they are, so the enum explains itself without outside context.

The ObjectType enum has several comment blocks before groups of members added after CalculationRun = 187. Each block says which code uses those names and why their values are numbered as they are. The blocks point to consumers through parenthetical numbers: "the current repositories (004/011)", "the web app (005)", "the current 011 ObjectLogRepository", and "the web app's (005) PhotoApiController". A reader of the enum has no key for those numbers. The word "current" also ties the comment to one moment in time, so it will age badly.

I want to change only the wording of the comments. The enum values, and the facts the comments record, stay as they are: LocationGroup = 109 and StatisticalGroup = 117 are the known stored values that ObjectLogRepository reports as Location and StatisticalInstance, and every other value is "stored values unknown, numbered after the existing ones". I will replace "(004/011)" with "the gateway and data repositories". That is my reading of what those two codes stand for, so I should confirm it against the project before I commit the wording. In the other places I will drop the number and "current" and keep the class names, such as CalendarProfile, ObjectRedirectFactory, SelectionMapAreasApiController and PhotoApiController, because those names can be searched.

Nothing compiles differently, so no test is needed for behaviour. A quick review should confirm that every member keeps its number and that no comment lost its note about unknown stored values.